When a project is open and I switch, from the pause page, to another project whose models have the same names, the workspace can end up still holding the first project's models. Switching must load the new project's own model files, and a scene saved afterwards must be written into the new project's folder.

The switch path refuses a project that is already open, sends the leader's change to a vote while others are in the session, and otherwise checks the scene for saving and opens the new project. My guess is that the model loading in RelaySceneManager matches models by name, so models called Deck and Pillar already in loadedModels are probably kept instead of being reloaded from the new folder. Anything that later derives a folder from them, such as the save path, would then point at the old project. I still need to read how loadedModels is rebuilt on a project change before settling the fix. Clearing the set on every change is likely more robust than extending the name check to include paths.

A test should open Bridge with Deck and Pillar, then change to Harbour with the same two names. It should wait until ProjectIsLoaded is true and assert that every loaded model's path starts with Harbour's folder. Finally it should save the scene as Layout through the pause page and confirm that Layout.rscene appears in Harbour's folder.